The two queries that build report flag strings from Persona_Proceso_PeopleInformation_View use a one-letter range variable, `r`. It gives no hint which source is being read, and elsewhere in the model `r` often stands for a result row. I want these queries to name their range variable after the view, so readers can tell at a glance what each field comes from. Their behaviour must stay exactly the same.

Both methods query Persona_Proceso_PeopleInformation_View, filter on id_persona_proceso equal to personProcess, and project a single Reportes string. The first joins the ENT_reporte and ENP_reporte flags into something like "EC,True|EP,True|". The second emits "RE,True|" from COMP_reporte. The range variable `r` is the only thing I want to change. Nearby model code uses `r` for Resultado_Examen_Persona_Proceso and Respuestas_examen_persona rows, and uppercase PPV for this view. A neutral `r` therefore reads as if it might be a results table. I'll use `ppv` in both queries, for every reference in the where clause and in the projection.

This is a rename of a lambda-scoped identifier, so the expression tree and the SQL it produces should not change. The Distinct and FirstOrDefault calls that follow are untouched. I'm deliberately not touching the surrounding logic, including the null dereference the comment already describes for a process with no row in the view. That is a separate concern and does not belong in a naming cleanup. No callers are affected, because the name never leaves the query. A test, or a check against existing results, should confirm that both methods still return the same flag strings for each combination of report flags. In particular, "EC,True|EP,True|" when both flags are set and an empty string when neither is.